Every site scraper in EvvoDex makes callers pass an explicit page number to GetCarUrlFromSearch and an explicit fast flag to ExtractCarsAsync, even for the usual first-page, non-fast case. Callers should be able to leave these off and get those common defaults, the same way across all scrapers.

Today each scraper class declares GetCarUrlFromSearch with a required trailing int page, and ExtractCarsAsync with a required trailing bool fast. The signatures match across classes, but nothing lets a caller skip these last two arguments. So every call site has to spell out 0 and false even when it just wants the first page parsed normally. One class returns an empty string when page is greater than 0, so 0 is clearly the normal first-page value there.

I'm making the two parameters optional with page = 0 and fast = false rather than adding overloads. Overloads would double the method count in every scraper, and the two would have to be kept in sync. Because both parameters are already last, defaults need no reordering, and existing callers that pass values keep compiling unchanged. I need to update every scraper the same way so a caller calling them interchangeably sees one signature. If there is a shared interface or delegate type that these methods are bound to, it probably needs checking too. A test should call each method without the trailing arguments. It should confirm the result equals an explicit call with 0 and false.